In the Wezen CDMA product info view, the warning icon in the basic info grid should track the row's error. Once a row that failed (for example "PSN number" showing <ERROR> after a timeout) is refreshed with a good value and no error, its warning cell should be empty. Clicking the warning column's header should open nothing. Both behaviours need a test so they don't regress.

The basic grid, gridViewBasic, appears to put a warning icon in cell 0 of a row when it is added with an exception, with warnings enabled through a Policy whose ShowWarnings is true. The icon is probably what the user clicks to see the error details. The grid handler for this, HandleWarningGridCellClick, still needs a check. It must ignore a row index of -1, the header. If it opens a details dialog there, a test would block, or it would index into rows that don't exist. The icon must also go when UpdateBasicProductInfoRow passes a null exception. The icon has to belong to the error, not to the row.

I'll write a test that hosts the view on a shown form with a PluggedPhone. It adds the failing row, updates it with "ABC123456" and no exception, and then calls the private handler by reflection with DataGridViewCellEventArgs(0, -1). Reflection is the simplest way to fake a header click, because a real click would have to be simulated through the UI. The test asserts that row 0, cell 0 is null. A dialog opened by the header click would probably stall the run, so finishing at all also says something. If either behaviour fails, I'll fix the view to match.